In the adapter panel, the description box can be edited, but the text is thrown away. Typing a description does not mark the panel dirty, and applying saves only the raw value. Users expect an edited description to be kept like the other fields.

Right now, when mCurItem.AllowEdit is true, the apply path writes back only txtRawValue.Text to mCurItem.RawValue. The comment says the description box is shown but not stored. Separately, RegisterBaseChangeCallBacks hooks MarkDirty to txtName and txtRawValue but not to txtDescr. So a change made only to the description never flags the panel as dirty, and it is dropped on apply. Both gaps need closing together. Storing the description alone would still lose edits where the description is the only change, because nothing would trigger the save.

I'll assign mCurItem.Description from txtDescr.Text inside the same AllowEdit branch, so read-only items stay untouched. I'll also wire txtDescr.TextChanged to MarkDirty. A test should edit only the description of an editable item, check that the panel becomes dirty, then apply and confirm Description holds the new text. A second check should confirm a non-editable item's description stays unchanged.